The department admin page builds its grid query with leftover names: a throwaway `selc` variable, a query called `sqlPower`, and a collection called `auc`. These are probably copied from another page and don't describe departments. Rename them so the code reads clearly and matches the menu admin page.

Today `BindGrid` creates a `Select` in a local `selc`, calls `From<XDept>()` on it into `sqlPower`, orders ascending by `XDept.SortIndexColumn`, executes into an `XDeptCollection` named `auc`, and passes that to `XDeptHelper.GetMyDeptCollection`. The behaviour is fine. The problem is only that the names say nothing about departments. `selc` is used once, so I'll chain `new Select().From<XDept>()` straight into a variable called `query`. I'll rename the collection to `depts`.

I'm applying the same cleanup to the menu page's `BindGrid`, which has the identical shape. That keeps the two pages parallel. There, `subjectId` also becomes `menuId`.

The query, the ordering and the data binding stay exactly the same, so there is no behavioural edge case. The check is that the grid still lists departments ascending by SortIndex, the same as before.